The firmware backup dialog for SBOX_M devices uses generic local names such as flag, flag2, dM, str2 and str3. They say nothing about what they hold. When reading the connect-and-reboot sequence, the bootloader and firmware compatibility check, and the backup result handling, a maintainer has to trace every assignment to work out what each variable means. Please give these locals descriptive names that match the project's naming style, so the dialog's logic can be read directly. Behaviour, messages and control flow must stay exactly the same. This is a readability cleanup only.

The dialog's setup routine builds a FirmwareList for the unique ID and then tries to get the device into a state where it can be reached. For type 1 devices with a nonzero ID, it opens a DeviceManager_Communicator_TCPIP through DeviceService_CreateConnection and calls SendReset(1, 0xbb8). For other types it sends a multicast reboot. Whether a reset went out is stored in a bool called flag. If it stays false, the user is asked to power-cycle the device and m_bEShellMode is set. The TCP/IP communicator, held in dM, is disconnected on both the failure path and the success path. Later a second bool, flag2, records whether the bootloader, firmware name and version combination supports a backup. UpdateData fills labels through str2 and str3, and the OK handler tracks whether the backup succeeded in yet another local named flag.

Nothing here is broken. The problem is that each of these names hides its purpose, and flag means two different things in two methods. The fix is to rename, keeping to the Hungarian-style prefixes the class already uses for fields, such as m_b, m_o and m_itf. The names I plan to use are bDoReboot for the reset or reboot outcome, oCom_tcpiP for the service connection, bCheckBackupFunction for the compatibility result, strBLV for the bootloader version text, strDeviceInfo for the firmware description, and bSucc for the backup outcome.

I considered going further. The duplicated DisConnect calls could be folded into a try/finally. The nested compatibility conditions could move into a helper that returns a bool. Both would change structure, and any reordering risks changing when DisconnectDevice or DisConnect run relative to the message boxes. A pure rename cannot change behaviour, so I am keeping this to locals only. Fields, translation keys, default texts and method signatures stay as they are.

The edge cases here are about reading the code correctly, not about runtime. bDoReboot is set by the multicast call's return value, not only ever set to true, so the name has to fit both the TCP/IP branch and the multicast branch. It does, because in both branches it means "a reset was triggered." bCheckBackupFunction starts true and is cleared in three places: "-Q" firmware at major 3 with minor 4 or higher, a "-C" marker found past index 0, or no "-M" past index 0. The name has to read naturally in the final !bCheckBackupFunction test, which closes the connection and reports that backups are not supported. bSucc is assigned in the DoCreateDeviceBackup branches and in the catch block, and all of those assignments have to be renamed consistently so that none still refers to an old name.

No other code needs to change. All of these are method locals, so nothing outside the two methods and UpdateData refers to them. I still need to confirm that none of the new names shadows an existing field or another local in the same scope, which would either fail to compile or, worse, quietly bind to something else.

No new test logic is needed. The check is that the project builds and that the dialog behaves as before. A type 1 device with a nonzero ID should get the TCP/IP reset, and its connection should be closed on both paths. When no reset is sent, the power-cycle prompt should still appear. An old bootloader with "-C" firmware should still be refused. A successful backup should still show the success message. If existing tests cover this dialog, they should pass unchanged.